In the Sedge reporting wizard, going back to the add-files page and then forward again submits the attached files a second time. The finished report then lists the same attachment more than once. A user who adds another file on the return visit should see every file exactly once in the report. The user files folder should also hold only those files. Users go back and forth through the wizard often, so the report has to stay correct when they do.

Each time the wizard leaves the add-files page, AddFilesView.TransferData hands every item in listFiles to _viewModel.StoreData. StoreData appends to the report's user files rather than replacing them. The first pass stores attached.txt. After the user clicks Back twice and then Next, the list still holds attached.txt, so the second pass stores it again. That is why the report page links it twice.

One option is to make StoreData replace its list. I don't want to change the view model's append behaviour, because it may be relied on elsewhere, and that needs a look first. The smaller fix lives in the view. It keeps a HashSet<string> of paths already transferred and filters the items with Where(_transferred.Add), so only paths seen for the first time go on. I'll add a comment saying why. One edge case stays open: a file removed from the list after it was transferred is not taken back out. This approach doesn't handle removal, and I won't claim it does.

The wizard test should cover the round trip. It creates attached.txt and later.txt, attaches the first, moves on, clicks buttonBack twice, returns to the page, adds later.txt, and finishes. The report page must then contain exactly one "attached.txt</a>" match, a link to later.txt, and a UserFiles folder that holds exactly attached.txt and later.txt. The test needs System.Linq and System.Text.RegularExpressions.